The rendering code calls frame-cache helpers and the licence check through short, meaningless names such as bxb, bxc, bzt, bzs and cgf. Reading the skew-angle estimator means guessing which call returns the height, which returns the width, and which ones lock and unlock the pixels. The estimator also uses a hand-typed pi literal, 3.141592657, that is slightly wrong, so its sine and cosine tables are a little off. The helpers should have names that say what they do, every caller should use them, and the degree-to-radian conversion should use exact pi.

EstimateSkewAngle returns InvalidLicense when LicenseChecker.cgf fails. It then reads the height through FrameCacheModule.bxb and the width through bxc. Per the existing comment, these reads happen before the size check, so images of 50 pixels or less in either dimension return Aborted with AverageAngle at 0. Later it fills the pixel buffer with bzt and releases it with bzs. The pairing of bxb with height and bxc with width is easy to mix up, and the names suggest nothing. My plan is to rename the helpers to GetHeight, GetWidth, LockBits and UnlockBits, and cgf to IsLicensed. The calls keep the same arguments and order, so behaviour does not change. ArrayUtils.bsm keeps its current name here, since it is outside this change.

The pi literal is a real defect, not just style. The value 3.141592657 is close to pi but not equal to it, so each GetAngle(index) converts to slightly wrong radians before going into sinTable and cosTable. System.Math.PI is the obvious replacement. It changes the table values by a tiny amount, so the estimated angle may shift a little.

The rename has to reach every caller across the project. Other rendering code also uses these helpers, and the old clone helper btv takes its arguments in the opposite order from the new CloneImage. Each call site needs checking so the source and target ids are not swapped. Tests should confirm three things: images of 50 pixels or less still give Aborted with AverageAngle 0, an unlicensed call still returns InvalidLicense, and the sin/cos tables match Math.Sin and Math.Cos of the exact radian values.